In multiplayer, picking items up does not stay in sync. When a client picks something up and drops it right away, the host sends his own pick-up back to him and the item ends up in his hand again. When the host picks something up, other players still see it lying on the ground. The host also accepts a use of an item from a player who does not hold that item on the host's side. Every player should see the same item state, and only the holder should be able to use an item.

Today a client's pick-up goes to the host and then comes back to the same client as a pick-up event. If he has already dropped the item in the meantime, that echo puts it back in his hand. The fix is for the host to relay a pick-up to every player except the one who made it. This is better than having the client ignore an echo of something it already did, because a client cannot easily tell a stale echo apart from a real correction.

The host's pick-ups should also reach clients, so a battery Alice picks up leaves the ground on Bob's screen. A late joiner may still see it lying there, so the host must check that the user really holds the item before applying a use. In the bonesaw test I add a drop, then a quick pick-up, drop and wait, and assert that the client's look no longer mentions bonesaw. The eye-socket test shows Carol picking up and applying a battery she never really holds, and Alice's socket stays empty.

The stricter holding check probably affects the dead-host extractor test. The old order let Alice die first, which left two extractors by the scrap eater (the spare and her own) before Bob picked one up, so what he held on the host's side was ambiguous. I reorder it so Bob takes the spare before Alice probes her head and dies. That way he holds a known extractor, and the corpse extraction and trader steps should then run as before. Other multiplayer tests that pick up items from the ground, or rely on an echoed pick-up, probably need a look too.